When a user picks an album file that is not a real picture, for example a damaged or non-image file, the new job screen crashes. Such a pick should be handled quietly, like a cancelled pick. The user should then be able to open the album again and choose a valid photo.

Today the album pick handler looks up the file path through a cursor, closes the cursor, and passes the path to BitmapFactory.DecodeFile, storing the result in _bmp. It then builds the File from the content URI and carries on as if a bitmap exists. DecodeFile returns null when the file cannot be decoded, so a file holding plain text leaves _bmp null. The later steps probably dereference it, and that is where the crash comes from. The simplest fix is to return right after decoding when _bmp is null. That matches how a cancelled pick already ends, and it avoids adding an error dialog or retry flow.

The cursor is already closed before the early return, so nothing leaks. The test should write a file of text named damaged.jpg into app.DataDir and pick it, then assert the output has no "-- crash". It should then tap AlbumButton again and pick a real 64x48 photo. That last step shows the screen still works and NewJobImageView shows the picture at 48x64.